When a new turf is made on a map cell, for example new /turf/pad(locate(1,2,1)), it takes the cell and whatever stood on it, but not the cell's area. The replaced turf stays in the area instead. The new turf should sit in the replaced turf's area and show up in that area's contents, so that area membership and area Enter/Exit keep working on rebuilt cells.

Today TakeTurfPlace copies x, y and z from the replaced turf to the new one. It re-parents the replaced turf's contents onto the new turf and then unregisters the old one. It never touches loc, and for a map turf loc is now its area. The result is a new turf with no area, while the area still holds the dead turf. Area-crossing checks run through AreaOf on the turf's loc, so they would miss any cell that had been rebuilt. My fix is to copy loc along with the coordinates and then set the replaced turf's loc to null. Setting loc goes through SetVar's contents bookkeeping, which should add the new turf to the area's contents and take the old one out. This probably depends on SetVar only moving an object to its destination's coordinates when the object is not itself a turf, a guard that is being added elsewhere.

The order matters. If the old turf's loc were cleared first, the new turf would copy a null. A replaced turf that has no area simply gives a null loc, which is harmless. The map areas test pins this down by expecting the pad made at (1,2,1) to be in /area/town and that area's contents length to stay at 3.